The motor database shell's callbacks are written as inline lambdas inside the window code. The wiring for reading parameters, writing the selected configuration, and initialising the shell is scattered and hard to follow. The other parts of the window cannot reach the view model they need. Route these callbacks through the window's own handlers, and keep the view model available for later use.

Right now the ShellViewModel gets three inline lambdas. ShellInit just returns Task.FromResult(true). WriteServeParam casts meta to MotorMeta and calls InitByteMeta against the matching Svr entry from CDX. ReadServeParam calls InitMotorMeta with the meta's ProType. The real initialisation logic already sits in WaitInit, and the window's partial classes reach the view model through ConfigurationViewModel and vm. Because svm is never stored, ConfigurationViewModel would stay unset, and WaitInit and the handlers would probably dereference nothing.

I'll point the three delegates at method groups: WaitInit, WriteMotorConfig and ExecuteWriteRAM. I'll assign svm to ConfigurationViewModel before ShellInit is invoked, so WaitInit can set SerialPortIndex and CurrentAxisInfo on it. WriteMotorConfig needs to be checked against the write delegate's signature. The same goes for ExecuteWriteRAM, whose name hints at writing even though it fills the read slot. A test should pin down that after construction ConfigurationViewModel is the same svm instance, and that invoking ShellInit selects the axis matching the drive's port and axis.